In VoodooLimbsControl, the private flag that tracks whether the player is dragging a limb is called `key`. That name says nothing about what it means, so the mouse-handling logic is hard to follow. The flag should be renamed so its purpose is clear, with no change in behaviour.

Right now a boolean named `key` is set to true when a left click's raycast hits a collider tagged with `hitBox`. At that moment the start mouse x and y are also recorded. The flag is cleared on mouse button up, and while it is true the per-frame movement code runs. So `key` really means "a drag is in progress". The name suggests a keyboard key or a lookup key, which misleads anyone reading the Update logic.

I'm renaming it to `dragging` because that matches exactly when it is set and cleared. It's private, so every use is in this class: the declaration, the set in the raycast branch, the clear on mouse up, and the check that guards the movement code. Nothing outside the class can depend on it, and I don't need to touch serialized fields or the inspector. Behaviour stays identical. A quick play test is enough: a drag starts only on a `hitBox` hit, limbs follow the mouse, and they stop on release.